The test helper can show forms and collect dialogs, but it cannot drive a form through several steps inside a live message loop as the running program does. Because of this, bugs that only appear under Mono when records are added one after another cannot be reproduced in tests. A way to step through such a flow is needed.

Today the helper only gathers dialogs. Posted work such as focus changes and clicks is never pumped between actions. The HNZJ2 bugs I am chasing come from exactly that kind of sequencing. One is that AddNew leaves Position on the old row under Mono. Another is the blank "" that fails to parse as a Decimal, and a third is the extra blank grid row after saving. So I'll run the main form with Application.Run and use a WinForms Timer to perform one step per tick. Each step's queued messages are then handled before the next step begins. The timer stops during a step so ticks can't overlap. After the last step, or on any exception, I call Application.ExitThread.

If I simply threw inside the Tick handler, the exception would escape the message loop badly. So I capture it and rethrow it with ExceptionDispatchInfo after Run returns, which keeps the original stack. The test should add three cases in a row and pin down three things: three "系统消息" dialogs, three rows in the grid, and serials 1–3 stored with the right fines.